On the full-payment / payment-status screen, the totals buttons are wrong. When students who have paid in full are listed, the bill, paid, bursary and balance totals stay at zero. In the other listing, bill, paid and bursary add up, but the total balance button still shows zero. The buttons should show the sums of the rows in the grid, so the total balance matches the balance column. Staff use these totals to reconcile fees, and zeros or missing balances make the screen misleading.

GetFullPayment lists students whose balance is exactly 0. It fills the grid cells from rstList, but it never adds to _TotalBill, _TotalPaid, _TotalBursary or _TotalBalance. Its own doc comment says so: the buttons show the zeros set by the caller. The later listing method around line 1231 does add feedue, AmountPaid and bursary to the totals but skips the balance. Its trailing comment notes that btnTotalBalance therefore shows the 0 set at the top, even though colBalance holds absolute values at that point. Both gaps come from missing accumulation, not from wrong formatting.

In GetFullPayment I will add each of the four values inside the same With block that fills the cells, reading them from rstList with DBGetDecimal just as the cells do. In the other method, the total balance has to equal what the grid shows, which is the absolute value. So I will add .Cells(7).Value rather than the raw balance field from rst. A negative balance would otherwise pull the sum below the column total. Both doc comments must be corrected so they no longer claim the totals stay at zero. The caller of GetFullPayment probably already resets the totals and writes them to the buttons, but I should check that it does both.

The test should open the payment-status form and pick a year and term. It should then assert that btnTotalBalance's text equals the sum of column 7 across dgvArrears. That pins the balance total to the displayed column, including rows whose balances are shown as absolute values. It also catches any case where the accumulator is skipped.